The ARES flow-ramp step view model can only be built from the existing instrument interface. The visual method builder's step editor works with the ARES G3 instrument, so it cannot open a flow-ramp form for it. The form should be constructible for that instrument too.

AresFlowRampViewModel has one constructor taking the existing ITartInstrument. That constructor subscribes to scalar handlers, each guarded by whether ProcedureScalarBucket contains the scalar, such as RheologyScalarIds.ProcedureShearRate. The base classes, BaseAresFlowViewModel among them, are gaining constructors that accept CalroVex.CommonComponents.InstrumentAresG3.ITartInstrument. Sibling view models such as the flow sweep and the oscillation ones are getting matching overloads. The flow ramp needs the same overload, or the step form loader has nothing to call for G3.

I move the guarded hooks out of the existing constructor into a private HookScalarHandlers method and call it from both constructors. Copying the hooks would be worse. The comment warns that Dispose repeats the same guards, and a second copy of the hooks would be a third place to keep in step. A test should build the view model through each constructor. The test should check that a change to a present scalar raises the expected notifications. It should also check that a bucket missing some flow scalars does not throw, and that Dispose unhooks cleanly.